The support module's "contact" action, which probably opens a mail link to our contact address, is turned down by the module's own link check. Users get "De koppeling is om veiligheidsredenen geweigerd." instead of a new mail. Mail links to the contact address should pass the check again, while every other link is handled as before. A test should catch it if this breaks again.

For mailto URIs, the link check compares `uri.AbsolutePath` with `ContactAddress`, trusting the comment that AbsolutePath holds the recipient. With System.Uri, a mailto URI's recipient is parsed as user info and host. AbsolutePath therefore probably never starts with the full address, and every mailto link fails. That matches the refusal message users see on "contact". The fix is to rebuild the recipient as `uri.UserInfo + "@" + uri.Host` and run the same case-insensitive StartsWith against `ContactAddress`. I'll correct the comment too. I prefer using the parsed parts over trimming the raw target string, because the URI is already parsed, and Host leaves out any `?subject=` query that the action may add. A mailto with no user info becomes "@host" and is still refused. The https branch and the refusal of other schemes stay the same.

In the test class, the existing endpoint test builds a ModuleHost, discovers and starts "dalrolia.v2.support", then picks out the IDalroLiaActionModule by hand. I'll move that into a private helper so a new fact can reuse it. The new test calls `ExecuteAction("contact")` and asserts that the result message is not the refusal text. That checks the link check directly, without caring what happens after the link is opened. The existing test then calls the same helper, so its behaviour does not change.